The plant stage editor helper's rename pass turns every object whose name contains "bud" into "Sativa Bud". That wipes out the names of hybrid and indica buds, so the strains can no longer be told apart. Only buds that are neither hybrid nor indica should be renamed.

In the rename loop over the stage's children, the bud rule only checks whether `g.gameObject.name` contains "Bud" or "bud". Anything that matches is renamed to "Sativa Bud". The comment above it even says that "Hybrid Bud" and "Indica Bud" get renamed too. That collapses three kinds of bud into one name, and anything that probably tells strains apart by object name breaks. I'll keep the bud test and add exclusions. The name must not contain "Hybrid"/"hybrid" or "Indica"/"indica". The case pairs follow the style the file already uses, so I'm not switching to a case-insensitive comparison that this rule doesn't use today. I'll also rewrite the comment to say what the rule does now.

The first letter is checked in both cases, but all-caps spellings such as "HYBRID" still aren't excluded. Names already set to "Sativa Bud" still match and just get renamed to the same value, which does no harm. A test should pin down these cases: "Hybrid Bud", "indica bud" and "Bud hybrid 2" keep their names, while "Bud 01" and "sativa bud" become "Sativa Bud". The Debug.Log should then fire only for objects that actually get renamed.